The menu controller moves the menu to a screen with the same ritual every time: copy a screen-position field into a throwaway int local, then pass that local into a new Vector3 as the x coordinate. The pattern repeats across the start-screen switch and many touch handlers, such as the flag, scoreboard-back, preview-back and upgrade-back cases. It adds clutter and many near-identical local names inside large switch statements. I want these screen jumps written more directly, with exactly the same positions and the same extralevels branching as today.

Right now, when the controller picks a starting screen from `menuStore.GetScreen()`, each case declares a local int such as `chooseX`, `minePrevX` or `iapX`. It assigns one field to it, such as `chooseScreenPos` or `iapScreenPos`, and then builds a Vector3 from that local plus the current y and z of `menuPosition.transform.position`. The touch handlers do the same. Each "back" or flag case checks `PlayerPrefs.GetInt("extralevels") == 1` and goes to either `levelselectScreenPos` or `freeLevelScreenPos`, and each branch declares its own `levelSelectX` or `freeLevelX` first. The locals hold no state and add nothing. Each is read once, right after it is assigned.

The problem is noise. A local that only renames a field and is used once makes every case two lines longer. In C#, locals declared directly in a switch section share one scope across the whole switch block. The start-screen switch declares a different name in each case, and the touch handlers hide theirs inside if/else braces, so the same name can repeat. Both are workarounds for a pattern that never needed a local. If someone later adds a case and reuses a name at section level, it becomes a compile error. Passing the field straight to the constructor removes that risk and makes each case read as what it is: move the menu to screen X.

I could go further and pull the repeated three-line Vector3 construction into a helper, or gather the duplicated extralevels branch into one method. The code clearly invites that, since the level-select/free-level choice appears in at least six handlers. I am keeping this step narrow on purpose. Inlining the field is mechanical and easy to check case by case, and it does not change the structure of the switches. A helper can come later as its own change, once the simpler form is in place and the repetition is easier to see.

The main thing to get right is type behaviour. The locals are declared `int`, and each one takes a field directly with no cast. So those fields must be integers, because C# has no implicit float-to-int conversion. Passing them to the Vector3 constructor uses the same implicit int-to-float widening as before. No value is truncated or rounded differently. The y and z components still come from the current transform position. The extralevels check keeps the same `== 1` comparison in every place. The start-screen cases keep their `break`s, and cases 1 through 9 still map to the same fields.

Nothing else should need to change. The fields keep their names and are probably set in the inspector, so scene data is unaffected. No other code in this file should depend on these locals, because each was scoped to its switch block or to a single if/else branch. I will still search the rest of the file for any stray use of names like `levelSelectX` or `freeLevelX` outside the edited cases before I call it done.

For testing, the behaviour to pin down is the resulting x position. For each start-screen value from 1 to 9, the menu's x should equal the matching screen-position field, with y and z unchanged. For each back or flag handler, it should land on `levelselectScreenPos` when extralevels is 1 and on `freeLevelScreenPos` otherwise. Setting distinct values on the fields and asserting the transform position after each call covers this, and the same test would also protect any later helper extraction.